The unit selection scripts build their debug log strings through the Boo runtime helper instead of plain C# string concatenation. That drags in a Boo.Lang.Runtime dependency just for logging. Plain C# string building is wanted, so these scripts no longer need that dependency.

In UnitSelection, the setup method logs the terrain and non-terrain layer masks by calling RuntimeServices.op_Addition with a string literal and the mask. This is the only reason the file imports Boo.Lang.Runtime. UnitSelectionRadar does the same in Awake, and again in its raycast "Hit something" print and its IsInRange distance print. Another file also carries that import. Ordinary C# `+` between a string and an object works here and reads naturally. The object's ToString is called, so the layer masks and the float distance still show up in the output. How closely the text matches what op_Addition produced likely needs a look.

I'm not replacing the helper with another wrapper, because the language already does this directly. Once no RuntimeServices calls remain in a file, the using directive can go. I'll search for any other Boo runtime usages in other scripts before dropping the assembly reference. A quick check is that the console shows "TERRAIN = " and "NONE TERRAIN = " followed by the mask values, as before.